The using directives at the top of the business-transaction classes in Fenlalio.CommonLibrary.Entities.AppProfiles.BusinessTransactions have gone stale. Many import namespaces the files no longer use, such as SST, TaxFee, Bulk, Bulk.Log, Chrono.Event, ServiceActors and Validation. That clutters the headers, hides the real dependencies and invites unused-import warnings. The headers should list only what each file actually uses, and behaviour must not change.

Most of these transaction files start with the same copied block of usings. That block pulls in Fenlalio.CommonLibrary.BusinessTransactions.Attributes, Common.ServiceActors, EntitiesBase.Helpers.SST, Entities.Common.TaxFee, Entities.AppProfiles.SST, Chrono.Event, Bulk, Bulk.Log and EntitiesBase.Helpers.Validation. It looks like one template pasted into every class, so most of these namespaces probably have nothing to do with what a given class does. In this file I keep System.Transactions, BusinessTransactions, EntitiesBase.Helpers, Entities.AppProfiles, Entities.Common, Collections, Services.Contracts, Entities.Logging and the SearchService contracts. I drop the rest.

The real risk is a dropped namespace that still supplies a type or an extension method, because that only shows up at compile time. Removing a using can also cut off an overload or extension that the call sites bind to. So I need to build after every file and check that no call resolves differently. The sibling files in this namespace get the same cleanup, each keeping its own set, for example System or System.Collections.Generic where that file uses them. No behaviour should change, so a clean build and the existing tests passing are enough to confirm it.